The engine input writer loses information for SHANSEP strength functions and rapid drawdown materials. The SHANSEP constant is cast to an integer when written, so a fractional value is truncated. The stress history table always writes the OCR column, even when the history is defined by preconsolidation pressure. Materials that use a non-linear rapid drawdown envelope reference a shear-normal function that may not be written at all. All three should produce an input file that carries the values the user actually entered.

Three defects sit in the material and function writer. The SHANSEP line writes `shansepcon` as `((int)sfs.Constant).ToString()`, which truncates the constant. Because the constant is probably a real coefficient, a value like 0.5 ends up as 0. I'll drop the cast and write `sfs.Constant.ToString()`, unlike the other fields on that line, which are all converted to integers. When the stress history function is defined, the data table writes depth or elevation as x and always `OverconsolidationRatio` as y. That is only correct for `eStressHistoryType.UNIFORM_OCR_RATIO`. Any other history type presumably means preconsolidation pressure, so y should come from `DataPoints[i].Pc`. The comment above the loop also needs to change to say the y column depends on the type.

The third defect is about the shear-normal table. `writeShearNormal` is set inside the per-material switch on strength type, so a material whose main strength isn't a shear-normal function never turns the flag on. When rapid drawdown is on and the envelope is `TOTAL_STRESS_NONLINEAR` or `KC_NONLINEAR`, `rd_fnid` points into that table. That can leave a dangling reference. I'll set the flag after the switch, guarded by `project.GWSetting.IsRapidDrawdownOn` and those two envelope types. I'm choosing this over adding cases to the switch because the switch runs on the primary strength type, not the drawdown envelope. Whether the table then includes the specific functions referenced by `rd_fnid` still needs a check in the table-writing code.

Tests should cover these cases. A fractional SHANSEP constant should round-trip unchanged. A Pc-type stress history should emit Pc values, and the OCR type should still emit OCR. A Mohr-Coulomb material with a KC_NONLINEAR drawdown envelope should produce the shear-normal section when drawdown is on, and should not force it when drawdown is off.